With performance counters switched on, the average timing counters (for example "Avg.Drawing" with its "Base.Drawing" companion) never show up in the GaugeFX category, so the per-timer averages cannot be read in monitoring tools. Each timer's average and base counter should be registered with the category whenever it is created.

Today the average performance object only adds its creation data lazily. It appends the average counter from CreateAverageCategory and the AverageBase counter named "Base." plus Name to m_dataCollection when the base counter is first touched. By then the container has already created the category. Adding creation data afterwards registers nothing. The comment in that block even says so, and yet it adds the data there and then opens the "Base." counter, which probably does not exist. So the counters are never part of the category.

The fix is to add both creation entries in the constructor, right after storing the name and collection. They must go in together, average first, because AverageCount64 and AverageTimer32 each need the base counter that follows them. The lazy getter then only opens the existing counter and resets RawValue to 0. I still need to check that the container builds these objects before it creates the category. A test should turn on UsePerformanceCounter, run GfxPerformance.PerformanceSummary, and assert that both "Avg.Drawing" and "Base.Drawing" exist in "GaugeFX". It should also reset the setting to false afterwards.